The PrinterLostBeforePrinting test spawns and tears down the python printer stub by hand: port allocation, argument list, killing the process and deleting the COM file. Other tests get this from a shared helper. This test should use that helper too, so stub handling lives in one place and stays consistent.

Right now PrinterLostBeforePrinting does its own setup. It takes a port with Interlocked.Increment on lastPort and builds a ProcessStartInfo for python3 with the stub script, the current directory, the port, a lost.bin path and "300". It waits for "ready", constructs CPrintBrlBook for esa721 on that port at 9600, kills the stub, waits for exit, and deletes the "COM"+port file. The test needs the printer to exist when the book is created and be gone before Print(). The file already has WithPrinters(count, action), which probably does this same start, callback and teardown. So I can construct pb inside a WithPrinters(1, …) callback using p[0]. pb has to be declared outside and set to null so it is definitely assigned when it is read after the call.

One thing to check is that WithPrinters really kills the stub and removes the COM file once the callback returns. The test depends on that ordering: after the call, pb.Enable should still be true, SetCopy should succeed, and Print() should throw no exception even though the printer is gone. I also need to confirm that the specific output path and "300" argument are not needed here, since WithPrinters will pass its own. The assertions after setup stay as they are.